The IO list grid in the settings tools form has several editing problems. Pressing the Delete key does nothing, because only a delete character from a key press is handled. When it does clear, it works on the wrong rows: it starts at the anchor row and counts downward by the number of selected cells, even if the selection is not contiguous. Pasting text copied from Windows applications keeps carriage returns in the values and adds an extra blank line at the end. Filling the tag select box fails when a tag ID no longer resolves to a tag. All of these should behave correctly.

Today the IO list grid handles clearing only inside dataGridView_IOListesi_KeyPress, when KeyChar equals 127. The physical Delete key on a WinForms grid does not reliably raise KeyPress with that character. So users who press Delete usually see nothing happen. When the branch does run, it returns if the anchor column is 2, asks for confirmation, and then loops SelectedCells.Count times, writing the cleared-value language string into Rows[i + secili_Hucre_Satir]. That ignores which rows are actually selected. A scattered or upward selection clears the wrong rows, and it can run past the last row.

The smallest fix for the Delete key is to hook KeyDown and, on Keys.Delete, forward to the existing KeyPress handler with a synthetic KeyPressEventArgs carrying (char)127. That keeps the confirmation dialog, the column-2 guard and the anchor logic in one place, so I don't duplicate them. The wiring goes in the designer section next to the other grid events. I'll also rewrite the loop so each iteration uses SelectedCells[i].RowIndex and still writes into the anchor column secili_Hucre_Sutun. The comment above it needs to say that it clears the anchor column in every row that holds a selected cell. One edge case: if several cells in the same row are selected, that row is written more than once with the same value, which does no harm. A real delete character from KeyPress can probably still reach the handler too. Whether some keyboards fire both events and so bring up the prompt twice needs a look.

For paste, the clipboard text is split on '\n' only. CRLF text from Excel or Notepad leaves a trailing '\r' on every value. The usual trailing newline also produces an empty last element, which probably gets written into the next row. Stripping every '\r', trimming trailing '\n', and then splitting fixes both problems. A side effect is that a paste whose only content is blank lines now yields a single empty string, not several. The rest of the paste logic stays as it is.

In the select box fill, Tools.PLCTagList_tagID_To_PLCTag can probably return null for a stale ID. Dereferencing .tagAddress then throws. I'll keep the lookup in a local and skip the row when it is null. That drops missing tags quietly instead of aborting the whole list.

Tests should check the following. Delete on a non-contiguous selection clears exactly the selected rows in the anchor column. Delete with the anchor in column 2 does nothing. Cancelling the confirmation leaves the values alone. Pasting "a\r\nb\r\n" fills two rows with "a" and "b", with no stray '\r' and no third row. A tag list that contains an unknown ID fills the select box without throwing and leaves out that ID.